The Dell B5465 counter reader still hands its counter loading to the Lexmark X656de model class. Counters for this printer should come from the shared Lexmark default model, as other reuse sites do. Its debug log should also stop wrongly saying it uses a "supplies" loader.

Right now DellB5465 keeps DellStatistics behaviour but overrides LoadCountersList. It builds a LexmarkX656de on the same _printerDevice and calls its LoadCountersList, so the counters land in this device's own list. The log line says "LexmarkX656de's supplies loader", which is wrong because only counters are delegated. The Toshiba and LexmarkX364dn readers are moving to LexmarkModels.Engines.LexmarkDefaultModel for the same job. Keeping the Dell class on X656de would leave one caller bound to a model class when the shared engine is what everyone should use.

I'll construct LexmarkDefaultModel with _printerDevice and call LoadCountersList. It still uses the same device, so counters still go into this device's list. I'll fix the log message and the class summary to match. I'm assuming LexmarkDefaultModel accepts the device in its constructor the way X656de does; that needs checking. A test should confirm that the B5465's counters still fill its own CountersList after the switch.